The static-state reset helper in our tests keeps some fields as the live ones hold them and rebuilds the rest, but that choice is hard to see. Engine objects are only kept because they get wrapped in a one-element table so that they pass the "filled" check. The restore side also has a branch for engine types that never runs. I want the capture step to say plainly which values are left alone: engine objects and non-empty collections. Every other value should be rebuilt as before. The reset results must not change, and the next person should not be able to break the rule by accident.

Right now `Snapshot` returns plain values (null, strings, primitives, DateTime, decimal) as they are and turns enums into longs. Everything else becomes a `Kind`. The `Kind` constructor records an array length and an `empty` flag. That flag is true for anything that is not an enumerable, and true for an enumerable whose items are all null or default value types. The restore loop skips any `Kind` that is not empty. Engine objects are passed in as `new[] { v }`. A one-element array holding a non-null engine object always counts as non-empty, so they are skipped too. It works, but only through that side effect. The `UnityEngine.Object` branch in `Fresh` is probably dead for the same reason, because such values never reach it.

I'll make the keep decision a single sentinel, `Keep`, returned by `Snapshot`. It covers an engine object, or a value that `Filled` reports as an enumerable with at least one non-null, non-default item. The restore loop then only checks `value == Keep`. `Kind` becomes a bare holder for `length`, and `Fresh` drops the engine-type check and keeps only the value-type default. I considered an explicit `keep` flag on `Kind` instead. A sentinel is simpler, and `Kind` no longer needs to carry a decision it is never asked for once a field is kept. The string exclusion inside the old emptiness test can go, because strings already return early.

Edge cases stay as they were. Non-enumerable reference objects still get a fresh instance, or null when they are abstract or have no parameterless constructor. Arrays that are empty or all-default are still recreated at their captured length. Init-only fields that hold a non-array `IList` are still cleared. A test should pin down five things after a reset. An engine-object field is the same instance. A filled list field is untouched. An empty list is replaced, or cleared when it is readonly. An all-default array comes back with the same length. A struct field returns to its default value.